Across the UI helpers and red-point checks, many methods store a value in a one-off local variable and then return it on the very next line. The ask is to return these expressions directly, which cuts noise and keeps behavior exactly the same.

In this file, GetBackPackItemInfoConfig puts the result of PackageManager's GetBackpackConfigById into configResult and then returns it. The quality-colored name branch builds a "<color=...>name</color>" string into result and returns that. Neither local is read anywhere else, logged, or changed before the return, so they add lines and nothing more. I'll return the expression directly. I'm not pulling the singleton access into a helper or changing the format call. That would go past a pure cleanup, and the other UI and RedPoint files probably follow the same pattern, so I'll handle those the same way.

Behavior has to stay identical. A null from an unknown id still goes back to the caller, and the rich-text format string does not change. The else branches and the surrounding comments about rich text stay as they are. Nothing here warrants a new test. Existing tests for config lookup and the colored-name output should still pass, and a compile check plus a quick look at the red-point Verify overrides is enough.